GetSNString throws an exception whenever the input string contains the opening '#' but no closing '#'. Such strings carry no serial number, so the method should return an empty string instead of crashing the caller, as it already does when _bHasSN is false.

Today GetSNString returns String.Empty when _bHasSN is false. Otherwise it finds the start of the serial number, nBegin, searches for the next '#' from there, and takes the substring between them. When no closing '#' exists, IndexOf returns -1, so the length nEnd-nBegin is negative and Substring throws. The comment even admits this. A missing terminator simply means there is no serial number, so an exception is the wrong result.

The smallest consistent fix is to check nEnd before calling Substring and return String.Empty when it is negative, which matches the existing early return. I prefer this over wrapping the call in try/catch, which would hide other faults, and over returning the rest of the string, which would invent a serial number. The case where the first '#' is missing depends on how nBegin is computed and still needs a look. Tests should cover "AB#0042#" giving "0042", "AB#0042" giving an empty string, and an empty number "AB##".